The end-of-shift window in TouchCashier builds its two lookups, the open accounting period and the sales summary since it started, by pasting the serverpart, shop and machine codes and the period start time into the SQL text. Any odd character in a code can break the query or change what it matches. The rest of the cashier code is moving to passing values to the database apart from the SQL text, and this window should do the same. The results it shows must not change: the open period, ticket count, total amount and cash paid.

Right now Window_Loaded builds a `where` string from `LocalConfig.Code_ServerPart`, `Code_Shop` and `Code_Machine`, each run through `SyBaseHelper.DataValueCheck` with `CheckType.String`. It then puts that string into both queries. The first query reads `StartDate` from `T_Endaccount_New` for the open period (`Endaccount_Type = 1` and `EndDate Is Null`). The second totals `T_YsSellMaster` from that start. The start time goes in as the bare digits of `startDate` formatted `yyyyMMddHHmmss`, so `SellMaster_Date` is compared as a number. Quoting therefore depends on `DataValueCheck`, and the date literal depends on string formatting.

Other call sites have already switched to `?` placeholders with values passed to `QueryOdbc` and `ExecuteSqlTran`, so I'll do the same here. The filter text becomes a fixed string of three placeholders. It still serves both queries, so each query needs the three codes passed again, in the same order as the placeholders. The sales query adds one more placeholder for the date. For that value I'll pass `long.Parse(startDate.ToString("yyyyMMddHHmmss"))` rather than the formatted string or a DateTime. That keeps the numeric comparison the old literal gave, and it matches how the other converted queries pass dates. Placeholders are positional, so getting the order wrong would filter on the wrong column without any error. That is the main risk.

A test should pin a few things. With an open period, the ticket count, `Total_Amount` and `CashPay` should match the old values. A sale stamped exactly at the period start should still be counted, since the comparison is `>=`. Codes containing a quote character should still match their own rows. With no open period, the window should still show the "no unclosed period" message. Other places that still build SQL through `DataValueCheck` need a separate look.